The S3F23 and S3F24 message handlers decode each received message into a structure. That structure is then displayed, but the memory the decoder allocated for it is never released. A host that keeps exchanging these messages leaks memory on every one. The decoded data should be freed once it has been logged.

In the S3F23 handler, API.DSH_DecodeS3F23 fills portg_info. On success, disp_S3F23 logs it and then CAACK is set as the acknowledge code. The S3F24 handler works the same way: DSH_DecodeS3F24 fills portg_err, and disp_TPORTG_ERR logs it. In both paths nothing ever releases what the decoder allocated inside those structures. Because the decode functions probably allocate the nested arrays natively, the memory is lost on every received message.

I'll free each structure right after its display call, still inside the ei == 0 branch. That keeps the free paired with a successful decode and does not touch the error path, where the structure may not have been filled. I'll use LIB.DshFreeTPORTG_INFO for portg_info and LIB.DshFreeTCACT_ERR_INFO for portg_err. portg_err appears to share the CACT error layout, but I still need to confirm that this free routine really matches the type DSH_DecodeS3F24 fills. Nothing uses the structures after they are displayed, so freeing them there is safe. A test should receive many S3F23 and S3F24 messages and check that memory use stays flat and that the logged output is unchanged.